Two spots in the Sizector3D camera code carry needless noise. The HardDefect resolution check casts a literal to byte for no reason, and the save-image block copies EnableSaveImage into a local that is read only once. The wanted outcome is cleaner code that behaves exactly as before.

The HardDefect check compares Sensor.BinningState against (byte)1. C# promotes both operands of == to int anyway, so the cast adds nothing. BinningState is probably a small numeric type, and comparing it with the literal 1 gives the same result. In the save block, enableSaveImage is assigned from EnableSaveImage and then read once, in the if condition. The comment about when and how the frame is saved sits between the assignment and the check, so the local mostly breaks up the code. I will drop the local and read the property directly in the condition.

I am not turning .Equals(true) into a plain boolean test, or SaveImagePath.Equals("") into string.IsNullOrEmpty. IsNullOrEmpty would treat a null path differently, and this cleanup must not change behaviour. The getter is now read at the same point the local was, so the only possible difference is a getter side effect, and that is probably none. I should confirm nothing later in the method uses enableSaveImage. No test has to change. Existing behaviour should hold: HasDefect is set for binning state 1 at resolution 16197120, and frames are saved only when saving is enabled and a path is set.